When a store has document creation in the web admin enabled, saving its settings crashes whenever one of the paired document series is left unselected, whether on the POS side or the web side. This covers basic invoice, basic refund, delivery note, standard invoice, standard refund and sales order. Instead of a clear result, the user gets an unhandled error. Validation should still flag a pair where the POS and web series are the same. If either side of a pair is empty, validation should simply skip that comparison and not fail.

The validation method returns early unless `data.CanCreateDocumentsInWebAdmin` is true. Past that point it compares six pairs of series: the POS-side `Selected...Serie` against its `Web...Serie` counterpart, for basic invoice, basic refund, delivery note, standard invoice, standard refund and sales order. When the two `Id` values are equal, it adds `MSG_MUST_SELECT_DIFFERENT_POS_AND_WEB_SERIE` to the notification under both property names, so the user sees the problem on both fields.

Each comparison reads `.Id` directly from both sides. If either series object is null, that read throws a null reference exception. Nulls are clearly possible here: the web admin flag is probably switched on before the user has chosen every web series, and some POS series may be optional as well. A missing selection turns a validation call into a crash.

The fix I'm choosing is to require both sides of a pair to be non-null before comparing them. If either is missing, that pair cannot be a duplicate, so no message is added for it. I considered `?.Id` comparisons. Whether `Id` is a value type or nullable needs a look, and if both sides were null, `a?.Id == b?.Id` would compare null with null, come out equal, and wrongly report a duplicate. Explicit null checks avoid that trap and read clearly. I am also not adding a "required" message for missing series here. Whether a series must be selected is a separate rule that may already be enforced elsewhere, which still needs checking. This method's job is only to catch duplicates.

Edge cases: both series null produces no message. One side null produces no message. Both present with different Ids produce no message. Both present with equal Ids produce the two existing messages, with the same property keys and text as today. The early return when `CanCreateDocumentsInWebAdmin` is false stays as it is. The six checks keep their current independence, so one pair being empty does not affect the others.

Nothing else should need to change. The message keys and localization stay the same. It would still be worth checking whether other code reads these series' `Id` when web admin creation is enabled and could hit the same null after validation passes. If so, that code needs its own handling.

Tests should cover, for at least one pair and ideally each of the six: a null POS series, a null web series, and both null. Each should complete without throwing and leave the notification without a message for that pair. They should also confirm that matching Ids still add both messages, that differing Ids add none, and that nothing is checked when `CanCreateDocumentsInWebAdmin` is false.